The Modbus base class repeats the same code in several places. Every request path checks that the serial port is open, sets the same error state (BusStatus, ErrorModBusStatus, HasError, ERRNO = -1), and then clears the buffer. Device classes built on it do the same, such as the MDEV user command. ReadBytes and WriteBytes also each carry an identical retry loop with the same list of error codes that stop retrying. Any fix to one copy can silently miss the others. I want each of these behaviours kept in one place, with observable behaviour unchanged for callers and subclasses.

Today ReadNoConvBytes_ and writeBytes both start with the same block. If Port.IsOpen is false, they set BusStatus to "Serial port не открыт" and ErrorModBusStatus to "Порт не открыт", raise HasError, set ERRNO to -1 and return false. Otherwise they call ClearBuffer and bail out if it fails. The MDEV UserCommand in the derived protocol class repeats this block word for word, except that it returns null. ReadBytes and WriteBytes each wrap their protected worker in a loop. The counter starts at 1 and runs while it is below TryCount, so there are TryCount − 1 attempts. After a failed attempt with HasError, an ERRNO of -1, 1, 2, 3, 8, 9 or 10 ends the loop at once. Any other error sleeps for Port.ReadTimeout before the next try.

For the precondition I'll add a protected helper on the base class that does the open check with the exact same status texts and ERRNO, then returns ClearBuffer()'s result. It has to be protected rather than private because UserCommand in the subclass needs it too. That call site keeps its own `return null`, so only the boolean comes from the helper. I'm not folding ClearBuffer itself into it, since other code may call ClearBuffer alone.

For retries I'll pull the loop into a private method that takes a Func<bool> for one attempt. WriteBytes becomes a one-liner. ReadBytes has a problem: `values` is a ref parameter, and C# won't let a lambda capture it. So I copy it into a local, let the lambda pass that local by ref to readBytes, and assign it back to `values` afterwards. Before, readBytes wrote straight through the ref on every attempt. Assigning back after the loop, on success or failure, leaves the caller seeing the same final array as before. I'll keep the loop body itself as it is, so the off-by-one in the attempt count stays exactly as callers experience it now. I'll document that count on the helper instead of changing it quietly. The set of terminal codes stays in one switch.

Other subclasses and device drivers probably have more hand-copied open checks. They still need a look and can switch to the helper the same way. Any other public read or write wrappers with their own loops should probably move to the shared retry too.

Tests should pin down a few things. With a closed port, ReadBytes, WriteBytes and UserCommand fail with ERRNO −1 and the same status strings, after one attempt and with no sleep. An error code such as 2 stops retrying immediately. A non-terminal error is retried up to TryCount − 1 times. ReadBytes returns the array filled in by a successful attempt through its ref argument.